The path list's OK button only takes a path back for analysis if its Select checkbox is ticked, and otherwise asks the user to tick one. Users naturally just click a row. OK should take whichever path row is selected, so choosing a path works the way the rest of the grid does.

Today OK_Click loops over DataGridView4's rows and uses the first one whose "SEL" cell is True. It fills Sitename1, sitename2 and PathEquiment from that row, switches to TabPage1, and otherwise shows "Please tick the Select box of the path to use". Clicking a row does nothing, which is the confusion. I'll read DataGridView4.CurrentRow instead. The checkbox loop doesn't make sense once the selection is the choice. Keeping both would also leave two ways to pick a path that could disagree. When CurrentRow is Nothing, or is the trailing new row, I show "Please select the path to use" and stay on the tab. The copying of fields into PathEquiment stays as it is, and Capacity is left untouched.

The test PathTests is renamed to OKTakesTheClickedPathBackForAnalysis. It first parks the current cell on row 1, column 2, which after AddPath is probably the new row, and expects the new message with TabPage3 still selected. Then it selects row 0 and checks that the equipment is taken while Capacity 77 survives. Whether the SEL column should go from the grid and the paths file still needs a look.